The message severity used for import warnings is still spelled in all caps as `WARNING`. The other identifiers around it follow the usual .NET PascalCase style, so it stands out. The member should be `Warning`, and every place in the IFC import code that reports an unparsable attribute should use that name. This is purely a naming cleanup. Parse failures must behave exactly as before: same message text, same fallback values, same failure flag. Code that raises or filters warnings will refer to `Obtevia.Messages.Type.Warning` from now on.

Every entity parser here follows the same pattern when it reads an attribute. It takes the raw field, or "$" when the record is short, and tries `ImportIO.TryFromIfcString` or `TrySelectFromIfcString`. On failure it clears its success flag (`ifcStringDidParse`, `emptyAttributes`, `ok`, `success` or `parseOk`, depending on the file). It then calls `Obtevia.Messages.Handle` with `Type.WARNING` and a text naming the entity, the id and the raw string, and substitutes an unset entry. For `IfcTopologyRepresentation`, `IfcToroidalSurface`, `IfcTimeSeriesValue` and the rest, that entry is `IfcId.Null`, `default`/0.0 or `ImportIO.EmptyIfcIdCollection`. The severity is the only thing I am touching.

The problem is just the casing of the enum member. I am renaming it to `Warning` in the message type. Once that happens, every reference to `WARNING` stops compiling, so every call site has to move in the same step. The references are spread across many generated-looking entity files for both the Ifc4x3Add2 and Ifc4 namespaces, in several shapes. Some use the fully qualified `Obtevia.Messages.Type.WARNING`. Some use a bare `Messages.Type.WARNING` under a using. One is a one-line form inside `TryUnitAssignmentFromIfcString`. A search for `Type.WARNING` should catch all of them regardless of qualification.

There is a softer route: keep `WARNING` as an obsolete alias with the same underlying value as `Warning`. I don't want that. It leaves two names for one severity indefinitely, and the call sites are so uniform that a mechanical rename is low risk. A clean break also means the compiler finds any place I miss. While I am in the enum, its other members probably deserve the same look for casing, but I'll keep this change to the warning member unless they share the problem.

Edge cases are mostly about anything that depends on the name rather than the value. If a message handler, log formatter or configuration turns the severity into text via `ToString`, or parses it with `Enum.Parse`, the output or accepted input changes from "WARNING" to "Warning". That probably needs a look in the logging and any settings files. The numeric value and the message strings themselves stay identical, so handlers comparing against the enum value are unaffected once they are recompiled. The fallback behaviour must not drift. That includes the false flag, the continued creation of the entity noted in the `IfcTimeSeriesValue` comment, and the 0.0 placeholder radius in `IfcToroidalSurface` and `IfcCircle`.

Beyond the entity files, whatever template or generator emits these parsers probably still writes `WARNING`. It has to be updated, or the next regeneration brings the old name back and breaks the build. Any hand-written callers of `Messages.Handle` outside the IFC classes, and any tests that assert on the severity, also need the new name.

For tests, I want a parse of a record with a deliberately bad field. One example is an `IfcToroidalSurface` whose major radius is not a number. The test should check several things together: a message is handled with `Type.Warning`, its text still names the entity and the raw string, the parse reports failure, and the resulting entity holds an unset entry for that attribute while the other attributes parse normally. A similar check on a short record, where missing fields read as "$", confirms that no warning is raised when nothing actually failed.